Several actions on the form crash or misbehave. Capturing a finger never shows the capture result. Identify throws when the plugin reports a non-numeric result (for example a custom no-match value like "none"), instead of simply posting nothing. "Verify finger data" throws after an identify with no match, because the registration number is then empty. Web-service capture with no id entered registers templates under the placeholder text "current id". Each of these should either quietly do nothing or show the result, so that one odd input does not break the session or store bogus data.

Today the constructor wires OnCapture only to wscaptureevnt. The handler that displays a capture, bioplugactx_OnCapture, appears to exist in the form but is never subscribed, so a capture shows nothing. The fix is to subscribe it too, alongside wscaptureevnt. Both handlers then run on every capture. The constructor comment needs updating to say that captures also go there, and that the remote registration happens only when wscurid holds an id. A test should click the capture button and expect the shown message; with the test data that is "0\nsize: 8".

In bioplugactx_OnIdentify, the result text goes through Convert.ToInt32 up to three times. A null result gives 0 and is skipped, but any non-numeric text throws a FormatException out of the event handler. I want one parse with Int32.TryParse into gotsubid. Any failure, including null or an overflow, leaves 0 and falls under the existing "> 0" check, so nothing is posted. Then I pass gotsubid to AttendanceEntry instead of parsing a third time. The doc comment has to drop the FormatException sentence. The "42" / "A7" example still holds.

varifyfingerdata_Click passes Convert.ToInt16(RegistrationNo) to VerifyFingerData. After an identify with no match, RegistrationNo is empty, so this throws. Any value outside -32768 to 32767 throws as well. Here RegistrationNo serves as the capture size. Int16.TryParse turns any such text into 0, and the verify call then runs and reports its own outcome. I prefer this over guarding and returning early, because the user still gets a "finger data: no match" answer rather than silence. The comment needs rewording to match.

wscaptureevnt always builds a SOAP client and calls Register with wscurid.Text, even while the box still shows its watermark. That stores templates under "current id". I'll return when wscurid.Text equals watermark1. The four template reads stay before the check; this keeps the change small and has no visible effect. I'll also close the client after Register, since a new one is built on every capture. A failed call is still not caught, and the summary should keep saying so. The summary's statement about the placeholder being sent changes to "nothing is sent".

Tests need to pin down each case. In the capture/verify flow, the capture click shows its message. After switching fingers, verify finger data says "no match". An identify with no match shows nothing, and a second verify finger data still answers "no match" instead of throwing. In the no-match-value test, set the value to "none", click identify, expect no message, and check the attendance entry count is unchanged. In the web-service test, click capture before typing an id. Expect an empty resulttextbx and no "current id" key in the fake service's templates, then type "ws77" and check the existing registration.

The test driver's click helper starts a timer to catch message boxes and disposes it after PerformClick. If a handler throws, as these used to, the timer is never disposed and can interfere with later steps. I'll wrap PerformClick in try/finally so the timer is always disposed. That way a regression surfaces as a clean test failure rather than a leaked timer.